The parameter of AbsolutePath is named `local`. That name is misleading, because the method takes every kind of scenery path: relative "..\" paths, drive-letter paths, UNC paths, and paths under the FS folder. Only the last of these is a local path, and that case has its own "Local Path" comment. The parameter should have a name that says it is just the incoming path. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the scenery code.

AbsolutePath turns a path into a form that ends in "\scenery\". It returns an empty string for empty input. It cuts off a trailing "\scenery", resolves paths starting with ".." against fsPath through Path.GetFullPath, and passes drive-letter and UNC paths through with the suffix added. Anything else it treats as relative to fsPath. The input parameter is called `local`, so the final branch reads "local path" twice: once from the variable and once from its comment. That makes it look as if every input is local. I am renaming the parameter to `path`. It clashes with nothing else, and in the call `Path.Combine(fsPath, path)` it is still clearly different from the `Path` class.

The rename has to reach every use: the empty check, EndsWith, LastIndexOf, the Substring reassignment, the StartsWith checks, the Path.Combine argument, the drive-letter Substring(1, 1) test, and each string.Format call. Callers pass the value by position, so they probably need no change, but a quick search for `local:` named arguments is cheap. All behaviour stays as it is, including the throw on one-character input that the comment already documents. Fixing that would be a separate decision. The other files get the same treatment, with names like `d`, `item`, `Name`, and `sb` becoming `view`, `property`, and `fields`. Existing tests on AbsolutePath results should pass unchanged. If there are none, it is worth pinning the four branches and the trailing-"\scenery" stripping.